The Mac plist key-value storage no longer builds: it refers to storage types by the old upper-case names (VOLATILE, PERSISTENT), which the shared storage-type enum no longer defines. It should compile again and keep its behaviour: volatile values go to the volatile plist, everything else to the main settings.

Right now `ReadString(StorageType, key, throwOnError)` and `WriteString` pick the dictionary by comparing against `StorageType.VOLATILE`. The two-argument `ReadString(key, defaultValue)` fallback calls through with `StorageType.PERSISTENT`. The enum uses Pascal-case members instead: `Volatile`, `Main` (which the tests already use), and now `Machine` and `Local` as well. So those references no longer resolve. I'll switch to `StorageType.Volatile` and `StorageType.Main`. I won't add upper-case aliases to the enum, because that would keep two spellings for the same value. The selection logic stays as it is: anything that isn't volatile maps to `mainSettings`. That also means the new `Machine` and `Local` values land in the main plist, which matches the existing comment.

A test should write a volatile key and a main key, reload a fresh store, and check four things. The volatile key reads back only under `Volatile`. The main key persists. A null write reads back as an empty string. A missing key with `throwOnError` throws. Other callers that still use the old names probably need the same rename and should get a look.